In the joystick handling of JDRPagePlay, the local that holds the finger's offset from the joystick centre is named only after its type. That makes the knob-positioning code harder to read than it should be. It needs a name that says what the value means, with no change in behaviour.

When pushMoving is set, the code subtracts JDRPagePlay.centerMovingTouch from scrTouchPos and scales the result by Info.SCR2UI. It then clamps the magnitude to 100 with Vector2.ClampMagnitude and uses that as the anchored position of trPoint, also storing it in lastAnchoredPos. The intermediate value is called vector2, which only repeats its type and hides that it is the touch offset in UI units. The same kind of type-named locals are being renamed in other files in this pass, so this one should follow suit.

I'm renaming it to touchOffset and keeping the arithmetic, the 100f clamp and the assignments exactly as they are. There is no reason to merge the scaling into the clamp call or otherwise restructure the code, since the goal is clarity only. The name is local to this block, so there is nothing else in the file to update, and no new test is needed. If anything is checked, it is that the knob still moves identically and stays within 100 units of the centre.